Leaderboard tiers that are partly filled by real entries are missing their locked placeholder ranks, and the last placeholder is not marked as closing its group. Also, refreshes that should show the new order at once can replay a stale rank-move animation.

In the placeholder loop, `lockedViewCount` is `showCount - fillLength`, and the loop runs from `showCount - lockedViewCount` up to `lockedViewCount`. The comment's example has `fillLength` 0, where the bounds agree. Once real entries fill part of the tier, the start index is `fillLength` but the end is still `lockedViewCount`, so the range comes out too short or empty. For instance, with `showCount` 3 and `fillLength` 2 it runs from 2 to below 1 and adds nothing. The indices are positions within the shown slots, so the upper bound should be `showCount`. `isLastInGroup` has the same mistake. It compares against `lockedViewCount - 1` when the last slot is `showCount - 1`. A test should cover a partly filled tier, checking both the placeholder count and which entry is flagged last, alongside the zero-fill case.

Separately, `_moveOneRank` is only set inside the branch that decides to animate. When a refresh falls through to the no-animation path, the value from an earlier refresh stays in place and probably drives a leftover move. I will clear it to null before the branch so each refresh starts clean. A test should pin that a refresh with no old list, or with the player absent, leaves it null.